Three gameplay bugs need fixing. A random-reveal bonus that wants both solution cells and other cells reports its result in two separate pieces instead of one complete list. The bricks-pattern bonus score is not reliably awarded on the last cell of a move, because the check does not actually know where in the move a cell sits. A grid rotation that starts while a full rotation is still running can fail or drive the grid at the same time as the first one. Each should behave predictably: one result, points on the final cell, and rotations one after another.

In the free-cell search, a RandomReveal with both nSolutionCount > 0 and nCount - nSolutionCount > 0 runs two searches, and each one probably calls nResultAction on its own, so the caller gets two partial lists. I don't want to restructure the two searches. Instead, only in that case, I wrap nResultAction: the wrapper adds each partial result to a shared list, counts down from two, and calls the original callback once with the merged list. Other bonus types and single-search reveals keep the direct callback. It is worth checking that both searches always call back, even when they find nothing, or the merged result never arrives.

For the pattern score, the effect callback gets cellList.Count for every cell, and the Pattern case then compares cellIdDrawn, which is a cell id, with cellsDrawnCount - 1. That is not a position in the move, so the score depends on whatever id the cell happens to have. I'll pass nCellCount - i instead, which is the number of cells left including the current one, and award the score when that value is 1. That means the last cell drawn. I still need to confirm that nCellCount matches the length of cellList in that loop. Any other reader of that parameter inside TriggerModifListEffects needs a look too, since its meaning changes.

RotateGridRoutine treats m_bIsRotatingGrid as proof that m_preRotateGridRoutine is running. During a full rotation that reference can be null, so StopCoroutine gets null and the two rotations overlap. I'll cancel only when the warning routine actually exists, and otherwise yield until the flag clears. Tests should cover: a mixed reveal delivering exactly one merged callback, pattern points on the final cell only, and back-to-back rotations running one after the other.